Picking an employee in the activity log viewer's employee filter does not narrow the log to that employee. Admins need to see one person's activity, such as logins, on its own. The existing activity-log test should also prove that the filter works.

The filter code in UserLogViewer builds the row filter from cboEmployees.SelectedValue and casts it to Model.Employees.Employee to read its ID. SelectedValue is probably bound to the employee ID through ValueMember, so the value is a plain integer, not an Employee object. That cast then fails and the employee filter is never applied. I'll read the value with CInt and keep the existing rule: only an ID above zero adds a "UserID =" clause, and zero or less still lists all employees. The Nothing and Visible checks stay as they are. I still need to confirm that ValueMember really is the ID and not something else.

For the test, I'll extend ALoginIsInTheActivityLog and give it a name that says what it now covers. Before filtering, it should assert that the log contains rows from some employee other than the test employee, so the filter has something to remove. It then sets cboEmployees.SelectedValue to emp.ID and pumps events. After that it should assert the grid is not empty and that every row's name cell equals emp.Name.